The parameters grid filled by AddParams does not end up with its leading checkbox column, or its rows do not line up under the columns, so users cannot tick parameters. The grid should show the checkbox column first, then Parameter Name and Parameter Value, with the source's rows in place.

AddParams creates the checkbox column, with DataPropertyName "ParameterChecked", and adds it to targetGrid before anything else. It then copies the source rows into rowList, rebuilds the column set from the source's columns, appends paramValuesColumn, and only then adds the rows. The existing comment says the rows wait until after that rebuild so their cells match the cloned columns. So the early checkbox column is probably lost in the rebuild, or it throws off the cell layout. Either way, putting the checkbox in first is the wrong order.

I will stop adding the checkbox column up front and insert it at index 0 after Rows.AddRange. Inserting a column into a grid that already has rows gives each row a new cell at that position, so the copied cells stay under their cloned columns. The other way would be to build a checkbox cell into every copied row by hand, which is more code and easier to get wrong. A test should give a source grid with a "Parameter Name" column and one row, then check three things: target column 0 is a DataGridViewCheckBoxColumn, the headers read "", "Parameter Name", "Parameter Value", and the row's "Parameter Name" cell holds the copied value.